On the Android account screen, tapping the update-info button opens a loading dialog that never goes away. The update request is started and then forgotten, so the spinner stays up. The dialog should close once the customer update has finished.

Today the click handler for `_updateInfoButton` shows the progress dialog with the AccountInfo loading message and builds the new user data. It then calls `_userBinder.UpdateCustomer(newUserData).ConfigureAwait(false)` without awaiting it. The handler returns right away and nothing ever calls `DismissProgressDialog`, so the dialog blocks the screen for good. I make the lambda `async`, await `UpdateCustomer` and then dismiss the dialog.

I drop `ConfigureAwait(false)` on purpose. The code after the await touches the UI dialog, so it has to resume on the UI thread. Dismissing inside the binder does not fit, because the binder probably should not know about Android dialogs.

One open case is when `UpdateCustomer` throws. The dismiss would then be skipped, so I need to check whether the binder catches its own errors. A test should pin down that the dialog closes after both a successful update and an update that fails validation.